The IBAN picker dialog and the file's imports carry leftover clutter: an import that is probably redundant and a loop that copies its variable for no reason. I want this tidied so it reads cleanly, while choosing an account behaves exactly as before.

In the picker, the loop over `accounts` copies each `item` into a local `account` before building the button. The click lambda captures that copy to set `chosen` and close with `DialogResult.OK`. That copy is the old guard against every lambda sharing one foreach variable. Since C# 5, each foreach iteration gets its own variable, so I can name the loop variable `account` and capture it directly. The one risk is the compiler: if the build used a language version older than 5, every button would pick the last account. I'll confirm the build's language version before dropping the copy. The `using System.Collections.Generic;` line is probably redundant, likely declared elsewhere in the file, so I'll remove it and check that the build has no missing-type errors.

The labels, the button text built from `Title` and `Holder`, and the layout, starting `y` at 110 and stepping by 50, stay the same. A check should open the picker with at least two accounts, click a button other than the last, and confirm that `chosen` is that account and not the final one.